The record list class that keeps parallel text and key lists behaves wrongly in several paths. Deleting the current item, or deleting by key or by text value, can remove a different entry when values repeat, and can leave the two lists out of step. The backward part of those searches never checks index 0. Reloading through a stored procedure ignores the configured extra load parameter, and fails when the list is empty. Stepping through items can run the cursor past the end, and the numeric key lookup is bounded by the wrong list. Deletions, reloads and cursor moves should act on the intended entry and stay within range.

Deleting the current item does arrField.Remove((string)arrField[onItem]) and the matching call on arrPKey. That removes by value: ArrayList.Remove drops the first equal element, not necessarily the one at onItem. With duplicate display text, which is likely, the text list loses an earlier entry while the key list loses the right one, and the two lists stop lining up. The delete-by-ID and delete-by-value searches have the same flaw, because they find a counter and then remove by value. The fix is to remove by position with RemoveAt, using the cursor or the counter that matched. Then both lists shrink at the same index. I don't want to rely on value equality here, since key or text uniqueness is never guaranteed.

Those two searches start five entries before the cursor and scan forward. If nothing matches and the start was above 0, they walk back, but the condition is counter > 0, so index 0 is never checked. A match sitting at the first position is missed whenever the cursor is far enough along. I'll change the condition to counter >= 0 and update the comment, which currently says "toward index 1", to say index 0.

The forward loop in delete-by-ID compares arrPKey but is bounded by arrField.Count. The comment admits this only works when both lists are tracked and the same length. With key-only tracking arrField is probably empty, so the loop never runs. The bound should be arrPKey.Count. The numeric lookup near the end of the class converts arrPKey entries with Convert.ToInt64 under the same arrField.Count bound, so it gets the same fix and a corrected comment. The non-numeric FormatException stays as it is.

The stored-procedure load sets CommandType and CommandText but never adds the optional parameter, even though UseExtraParam_Load, strParamName_Load and strParamValue_Load exist for this. I'll add it when the flag is set, before the connection is assigned and the reader runs. Later in the same routine, the current key or text is read from arrPKey[onItem] or arrField[onItem] so the cursor can be restored after the lists are refilled. On a first load, or after the list has emptied, onItem is 0 with nothing in the list, or -1, and the read throws. I'll initialise TextFieldValue to an empty string and read it only when onItem is within 0..Count-1. How the restore step treats an empty value still needs a look, but it should simply not find a match.

In the move routine, when a step forward or backward lands on a candidate, onItem is changed and the scan goes on, possibly recursing. Stepping forward can push onItem to arrPKey.Count, and the next index into the list would fail. After the step I'll check onItem >= arrPKey.Count, and if so restore MTLastGoodItem and return. Only the upper bound is guarded. Whether a backward step can reach -1 is worth checking separately.

Tests should cover the following. With duplicate text values, deleting the current item removes the entry at that index from both lists and keeps them aligned. Delete by ID and delete by value both find a match at index 0 when the cursor is well past it. Delete by ID works with key-only tracking. A load with the extra parameter passes it to the procedure. A load on an empty list does not throw. Moving forward off the end leaves the cursor on the last good item.